Renaming a sample on a plate produces an unexpected replicate suffix when the requested name equals the sample's current name. For example, keeping "S1" as "S1" yields "S1-2". The sample's own current name should not count as a conflict, so it can keep its name.

Right now the uniqueness loop looks up newName among the names of all samples in plate.Samples. That set includes the sample being renamed. When the new name matches its current name, the loop treats it as a collision. It then bumps sample.Replicate and appends a suffix, even though no other sample uses that name. The comment even says the self-collision is deliberate, but it is not wanted. The fix is to leave the sample itself out of the lookup by filtering on x != sample, and to update the comment to match. That keeps the existing suffix scheme, starting at "-2" with Replicate pre-incremented, for real clashes with other samples.

A test should pin down four cases. First, renaming a sample to its own name keeps that name. Second, a clash with another sample still gives "-2". Third, when "S1" and "S1-2" are both held by others, the result is "S1-3" with Replicate 3. Fourth, a sample currently named "S1-2" that is renamed to "S1-2" stays as it is. The comparison is by reference, which is probably fine because sample comes from the same collection. That is still worth checking.